Testers have no way to turn on reporting of slow work, such as disk or network access, done on the UI thread. We want a persistent on/off switch for this test tool that other code can read, flip, and get change notices from. It must default to off.

The view-model container module registers singletons such as TopViewModelService, ActiveTabViewModelRegistry and the dialog services, but nothing holds the UI-thread policy violation switch. I am writing a small settings service behind an interface with a boolean IsEnabled and a Changed event. It keeps its value in IPlatformSpecificSettingsStorage under a fixed key, so the value survives restarts. A missing value reads as false. Setting the current value again does nothing and fires no event.

It has to be a single instance. The view model that flips the switch and whatever platform code applies the policy must share one object, or subscribers to Changed would miss updates. So I register it with RegisterSingleInstance next to the other registry-style services and add the TestTools.UIThreadPolicyViolation namespace import. The code that actually applies the platform policy still needs a look; it probably subscribes to Changed. Tests should cover three things: the default is false, the event fires once on a real change, and setting an unchanged value is a no-op.